The substitute-validation method uses local names that hide what they hold. `FoundEarliest` and `FoundLatest` read like search results and are capitalised like properties, and the temporary event built for each recurrence exception is called `np`. Anyone checking the window logic has to stop and work out what each one means. The variables should be renamed to say what they are, with exactly the same behaviour, as part of a wider naming cleanup.

Today the method builds an allowed window from the event. The lower bound is `ev.start_time` moved back by `lead_time` minutes, and the upper bound is `ev.end_time` moved forward by `run_on_time` minutes. It then checks each substitute: a `start_time` strictly before the lower bound, or an `end_time` strictly after the upper bound, clears the list. For exceptions, it copies the exception's substitutes, lead and run-on minutes and times into a temporary `WelriBexShared.Event` and calls `RemoveInvalidSubstitutes` on it recursively. The logic is fine. Only the names are the problem: "Found" implies something was looked up, and `np` tells nothing. I'll use `earliestStart` and `latestEnd` for the bounds, which match the comments about the earliest start and latest end, and `exceptionEvent` for the temporary copy. That makes the later comment about clearing through the exception, not the copy, easy to follow.

I'm deliberately keeping this to renames. I won't tidy the `== true` comparison or how the loop interacts with reassigning `Substitutes`. Mixing those in would make a naming pass hard to review, and it could shift behaviour. The strict `<` and `>` stay as they are, so a substitute ending exactly at the window edge is still kept. The same cleanup renames vague locals in other files, such as `swaggerLogs`, `refreshTimeSpan`, `filterEvenLogs` and `eventy`. Nothing should need new tests, but existing tests, if any, should still pin the boundary case, the strictly-outside case, and an exception judged by its own lead and run-on window.